There is no test that covers what happens in the city after the player hands in the 初到主城 task (1001). The hand-in brings up a chain of popups one at a time: the task award, the level-up window, the module that level 2 opens, and then that module's skills, which close themselves. Once the last popup is gone, the joystick should be active again and the hero should move when it is dragged. If the joystick never comes back, the player is stuck, and nothing would catch it. I want a regression test that walks through this flow the way a user would.

The existing TaskTests cover joining the city and opening task windows such as the task target, but nothing drives the whole hand-in sequence through to the point where control returns to the player. The flow is: close the sign-in window that shows on entry, accept and submit task 1001, and then deal with each popup as it appears. The risk is that some popup in the chain, or the order they arrive in, leaves HKJoystickManager closed. Then the hero can't move even though no window is visible.

I'll write it as an end-to-end test rather than opening and closing the windows directly through HKUIManager. A user closes each popup by tapping it, and there are timing conditions. The award button only responds once its window has started. The level-up window's background only closes once its bar has filled. So a small helper waits for each window to be open, then taps its button through UICamera.Tap on every pump until the window is no longer open. Tapping repeatedly copes with both timing cases and doesn't depend on knowing the exact frame when a tap starts to work.

The windows to tap are TaskAwardWindow via m_getAwardButton, PlayerLevelUpgrade via m_bgSp, and ModuleOpenWindow via mask_sp. The skills popup closes itself, so the test just pumps until isOpen() is true. Checking that flag alone is not enough. The test also drags the EasyJoystick downward, pumps for a while, and asserts that the hero's z position has dropped by more than one unit. That shows the joystick is actually wired to the hero, not just flagged as open.

The cleanup should match the other city tests: clear EngineLoop.levelLoaded, unload unused assets, and clear HKSpritePropertyDefine.PropertyType in a finally block, so a failure doesn't leak state into later tests. The test needs no changes to production code, although if it fails, the fix belongs in whichever popup fails to restore the joystick.